The toolbar item equality check is not symmetric. When one item is a link and the other is not, the result depends on argument order: one order returns "not equal", while the reverse goes on to the name and content checks. Any pair where only one item is a link should compare unequal either way. Separately, the toolbar group editor's name text box should be kept and usable, so that the editor can rely on it.

In ToolbarItemComparer.Equals, the guard only returns false when x has a link and y does not. The existing comment says so, and says the reverse pair falls through to the name and content checks. An equality comparer has to be symmetric, so I will reject any pair where exactly one of x.Item.Link and y.Item.Link is empty. Comparing the two IsEmpty() results with != does that in one condition, so I won't need a second mirrored branch. The comment should now say the rejection happens in either order. A test should compare a link item with a plain item in both orders and expect false both times. It should also check that two link items, and two non-link items, still reach the later checks.

In ToolbarGroupEditor, the LocaleTextBox bound to IToolbarNode.Name is built, has LostFocus hooked to UpdateNavBar, and is then discarded. I will assign it to GroupName and attach the handler afterwards, so the nav bar still updates when focus leaves the box. GroupName probably exists and is read elsewhere in this class, for example for layout, but I still need to confirm that it is not being used while null.